When a job's MachineId has no matching machine record, the job report fails completely at the machine details section. The report should still print, with the TYPE and brand fields left blank, so users can see the rest of the job.

Right now the report code calls ob.getMac with the job's MachineId and then reads dtmac.Rows[0]["MacDescription"] directly when building the TYPE cell. The brand cell after it probably reads Rows[0] the same way. If getMac returns an empty table, for example because the machine was deleted or the id is 0, Rows[0] throws and the whole report is lost.

The smallest fix is to add a blank row from dtmac.NewRow() when the table has no rows. Every later Rows[0] read then works, and the column values come back as DBNull. CF.stringOf probably turns DBNull into an empty string, but I should check. I prefer this to guarding each cell, because it covers every read of that row in one place and keeps the layout unchanged. A test should give a job whose MachineId has no match and confirm the report renders with empty TYPE and brand values.